The SACD ISO code is full of bare format numbers: the 2048-byte sector size, the 2.8224 MHz rate, 1 bit per sample, the 255-track limit, and others in the reader and demuxer. Some comments point at specific line numbers that no longer match the code. A couple of names are misleading, such as `disc2` for the disc artist and a demux field called `infoCount` that actually holds the packet data type. I want the format values named once and used everywhere, the comments made accurate, and the names fixed. Nothing may change in behaviour or output.

The extraction service repeats the same Scarlet Book facts in many places. It multiplies `LengthLsn` by 2048 in both the DSF and the fast PCM paths, and it sizes `batchBuf` as `ExtractBatchSectors * 2048`. Every listed track is stamped with 2,822,400 Hz and 1 bit. The PCM writer is constructed with 2,822,400 as its DSD rate, and both entry points reject track numbers outside 1 to 255. The reader and demuxer have their own copies of these facts: 510 for the master TOC start, 96 as the area TOC length ceiling, 1 and 2 for the title and performer text types, 2045 for the packet payload limit, 2 for the audio data type, and 4704 for a per-channel frame. When one fact is spread across files like this, an edit to one copy can silently miss the others.

The comments have a second problem. They cite "line 478", "line 461", "line 462" and "line 608". Those references go stale on any edit, and some probably already have. I'll describe the target by what it is instead: the int cast of `LengthLsn` further down, the cleanup before the extract loop, and the zero-length early return above. The local `disc2` holds `disc.BestArtist`, so I'm renaming it `discArtist`. In `SacdFrameDemux` the tuple member `infoCount` is filled from `(b0 >> 3) & 7`, and the code compares it against 2 as a data type. It is then copied into a variable called `channel`, which is wrong twice. Both become `dataType`.

I'm keeping the values in one `ScarletBook` holder that every SACD file shares. I'm not adding private constants per class, because that would just move the duplication around. If that type doesn't already carry every member I need, I'll add the missing ones: `SectorSize`, `SamplingFrequency`, `BitsPerSample`, `MaxTracks`, `MaxPacketSize`, `DataTypeAudio`, `FrameSize64`, `MaxAreaTocSectors`, and the two track text types. I'll also check that the reader's `MasterTocStartLsn` really is 510.

These must be `const`, not `static readonly`. `SacdPcmStreamWriter` uses the sampling frequency as a default parameter value, and that needs a compile-time constant. I also need to watch the types at each use. `(long)track.LengthLsn * ScarletBook.SectorSize` still multiplies as long because the cast is on the left, so the 2 GiB check keeps working. The reader's seek casts the sector size to long, so `MasterTocStartLsn` times it stays long. `ExtractBatchSectors * SectorSize` stays int, which is right for an array length. `SamplingFrequency` should be an int so it still fits the writer's `int dsdRate`. If any of these were typed differently, the arithmetic could change without anyone noticing.

Behaviour must not move at all. Every constant has to equal the literal it replaces, and every comparison keeps its operator, so the bounds stay the same. For example, `trackNumber > MaxTracks` still lets 255 through the cheap check and rejects 256. The comment beside that check still says "255", and that stays true if `MaxTracks` is 255. The "2.8224 MHz" wording in the comments stays true too.

For tests, I'd pin each constant to its literal value: 2048, 2,822,400, 1, 255, 2045, 2, 4704, 96, and 1 and 2 for the text types. That way a later edit to one of them fails loudly. Then I'd keep or add checks at the edges: track numbers 0 and 256 return `TrackOutOfRange`, the track list reports the same rate, bit depth and artist fallback when a performer is blank, and the demuxer still accepts a plain stereo frame of 2 × 4704 bytes while failing with "packet too large" on packets longer than 2045.